When a season ends, the pop-up a player sees should report that player's own record for the season: MVPs, 3v3 (duizhan) wins, item-room wins and season score. Today the fights a player wins during the season probably do not reach these counts, so the summary cannot tell the player what they achieved. A season test should have the player who fights also be the one who later opens the season-end pop-up. That way the pop-up's logged counts can be checked against a real fight, and the ladder order still holds.

In the current season test, seasona plays a 3v3 fight while seasonb logs in, opens the season panel and captures the first show. After SeasonHandlers.End, seasonb is the player who sees the season-end pop-up. Because the fighter and the viewer are different roles, nothing checks that the pop-up shows the viewer's own fight record. The pop-up logs lines such as mvp, duizhanWinCount, itemWinNumber and score, and with a non-fighting viewer these would be empty or zero and prove nothing. The likely cause is that role-level fight counts are not yet kept per season and carried into the summary. The related player-info work, where an item-room win shows in FiveLab, suggests these counters are being added to the role generally.

I swap the roles instead of adding a third login or a second pop-up session. seasonb fights and later views the pop-up, and seasona does the season-panel capture. The existing script of waits and goon/sureBtn clicks stays intact, and the pop-up now belongs to someone with a known record. One 3v3 win with RoomPlayers set to 1 should give mvp 1, one duizhan win, no item wins and a score of 30. I assert that exact sequence in the output, since those are the counts the pop-up logs.

Since b now won, b leads the ladder. The rank0 and rank1 name assertions have to swap, and so does the comment on fight.Wait. The panel checks on `first` (season number 1, the x500 card) do not depend on who fought, so they stay. The reward X500 and the second-season title also stay as they are. On the server side, the fight result has to update the winner's season counters so that they are already in place when the pop-up opens after End.